The PLSQLALLV1Parser partial-class files don't agree on a base class: some say Antlr.Runtime.BaseParser, some global::BaseParser, and some a bare BaseParser. Their using directives also point at namespaces and a StackList alias that aren't available. All parser partials, plus TransactSQLParser, should derive from one BaseParser in the Grammars namespace so the grammars compile consistently.

In this file, PLSQLALLV1Parser inherits from Antlr.Runtime.BaseParser. Other partials of the same class use global::BaseParser or an unqualified BaseParser, and TransactSQLParser names Talmerex.VisualExpert.ParserV2.BaseParser. A partial class can't declare different base classes in different parts, so the declarations must match. I'll fully qualify the base as Talmerex.VisualExpert.ParserV2.Grammars.BaseParser. A bare name could end up resolving against Antlr.Runtime, which is imported right alongside. The full name can't be ambiguous.

The Stack alias to Antlr.Runtime.Collections.StackList and the Visitors using go too, and probably nothing in this file depends on them. I still need to check that no generated code uses Stack before I delete the alias. The same cleanup applies to every sibling partial. To confirm the fix, I'll build the whole project and check that every partial resolves to the same Grammars BaseParser.